When two or more column items share the same Text, building the mask-part lookup fails with a duplicate-key exception. The lookup should instead gather the mask parts of every matching column, so documents with repeated column names still work.

The loop walks columnItems, skips any whose Text differs from part, and calls result.Add with SchemaTable.TableType as the key and the column's MaskParts as the value. The key never changes inside the loop, so the second matching column makes Dictionary.Add throw. The existing comment already says this. Swapping Add for the indexer would stop the exception but would quietly keep only the last column's parts. Merging keeps every column's parts.

I'll check with TryGetValue. When the key is missing, I add the column's MaskParts as before. When it is present, I build a new List<MaskPart> from the existing parts, append the new ones, and store that list. I copy instead of appending in place because the stored value is probably the column item's own MaskParts collection, and changing it would corrupt that column. A test should cover a single match, which stores the same collection as before; two or more columns with the same Text, whose parts should come back in column order; and a check that the original MaskParts collections are left unchanged.